The class that models the WebDAV Depth value ("0", "1" or "infinity") is called RequestHeaderValues. That name is generic and misleading. The value is also parsed from the depth element in lock responses, not only sent as a request header. Call sites such as RequestHeaderValues.InfiniteDepth read poorly. The type needs a name that says what it represents, so PROPFIND, COPY/MOVE and lock code is easier to read and maintain.

Today the internal sealed class RequestHeaderValues holds three fixed instances: Zero, One and InfiniteDepth, where InfiniteDepth is built from DepthValues.Infinity. ZeroDepth and DefaultDepth are aliases of Zero. It also has a private string constructor, ToHeaderValue, and Parse, which maps a trimmed, case-insensitive "infinity" to InfiniteDepth, "1" to One and anything else to Zero. Its doc comment already calls it the value of the Depth header, but the name does not say so. It is also used outside header-building code: the lock-info reader parses the XML depth element with it and compares by reference against InfiniteDepth. I rename the class to Depth and keep every member, alias and behaviour as it is. Reference equality still holds because Parse returns the shared instances.

The rename touches every consumer: the PROPFIND fetch calls that pass DefaultDepth, Zero, One or InfiniteDepth; the COPY/MOVE header on folders; the lock request header; and the lock-info parser's local variable and comparison. I need to check the rest of the project for remaining references. I also need to check for clashes with other identifiers named Depth, such as properties or enums in the same namespaces. Nothing functional changes, so the existing tests only need to keep compiling. A small test can still pin down that Parse(" Infinity ") returns InfiniteDepth, that "1" returns One, and that null returns Zero.